The drive-mode selection code, and similar spots across the project, is cluttered with casts to int on values that are already int, such as plain integer literals. This noise makes the code harder to read. The code should be cleaned up so that the drive-mode values and everything else behave exactly as before.

Today each checked mode radio button sets iDriveMode to a literal wrapped in an (int) cast, for example (int)1 or (int)10. Only the rdbMode1 branch, which assigns -1, has no cast. The literals are already int, so the casts do nothing. They also suggest a conversion is needed when none is, and a reader may start looking for one. I am dropping the casts and leaving the literals and the order of the if checks as they are. Changing the chain into a switch or a lookup table would tidy more, but it goes beyond a cast cleanup and could shift behaviour.

The same kind of cleanup is planned in the sibling files: the nested Math.Max on Count values, the SdoDl arguments, and the iTmp divisions. There I still need to confirm that iTmp and the SdoUl results are int. If they were a wider or unsigned type, removing a cast could change the type that is formatted. A test should check that each radio button still produces the same iDriveMode value before the write to 0x6060. It should also check that the voltage and operation-time strings come out the same, for example that 90061 still gives "1d 1h 1m 1s".